The dewarp code relies on unexplained literal numbers. The snapshot path uses a bare 4 as the bytes-per-pixel in its stride, and the dewarp behavior animates between bare 0 and 1. The meaning of these values should be clear and should be defined in one place.

In the snapshot method, the dewarped bytes are written into a Pbgra32 WriteableBitmap using a stride of 4 * bitmap.PixelWidth. The 4 is the bytes per pixel of that format, but nothing says so. If the format or the buffer layout from SoftwareDewarpService changes, someone has to know to update that literal too. I'll name it BytesPerPixel and use it in the WritePixels call. It probably belongs as a constant beside the method, unless the project already has one I can reuse. I'll check where else the stride or the buffer size is computed with a bare 4, such as when bitmapToDewarp is prepared, so that every path uses the same value.

DMODewarpBehavior has the same problem. DewarpOnAnimation and DewarpOffAnimation run from 0 to 1 and back, and those are really the minimum and maximum effect levels. They should become MinEffectLevel and MaxEffectLevel, which also need defining. Behavior shouldn't change at all. A test can check that a known bitmap dewarps to the same pixels it did before, and that the two animations still go 0→1 and 1→0.